Paying out a consignor (komitent) currently works only for the whole contract at once. The code requires the contract to be in the "Prodáno" state and refuses if any item already has a payout date. On a contract where only some items have sold, or where earlier items were already paid, the sold-but-unpaid items cannot be paid out at all. Each item should be paid on its own: pressing the payout button pays every sold item not yet paid out, leaves the others alone, and prints a receipt listing only the items paid now. The payout button should appear whenever such items exist.

Today tlVyplatit_Click first calls OveritStav("Prodáno", ...). It then walks Komise2BindingSource.List and stops with "Komitent již je vyplacen." if any row has DatumVyplaceniKomise set. Next it takes the amount from NahrejSoucet and NacteniPromenneSouctu, which probably sum the whole contract. Finally it stamps every row with Now. The visibility check near line 290 has a similar problem: it looks only at Komise2BindingSource.Current. So whether the button shows depends on which row happens to be selected. Partial sales and partial payouts of one contract don't fit this model, even though each row carries its own StavKomise and DatumVyplaceniKomise.

I'll select the candidate rows directly from _MyDatabase_1DataSet.Komise2 with "StavKomise = 'Prodáno' AND DatumVyplaceniKomise IS NULL". I'm assuming that table holds only the current contract's rows, as the old loop over the binding source did; that needs a quick check. If no rows match, I show a message and exit. Otherwise I set PohybNaPokladne to the sum of NakupKomise over those rows, not the whole-contract totals. Then the cash register goes through the same steps as before: ZapsatPromenePokladna, ZapsatPromenneNastaveniVD, UlozitVseVD. Only the selected rows get DatumVyplaceniKomise = Now, and UlozitSmlouvuKomise saves them. I drop the OveritStav call, because the contract-level state is no longer the deciding factor. I'm not sure whether NahrejSoucet also set other values that TiskDokladu uses, so that still needs a look.

The printed voucher should list only what is paid now. I'll collect the ID-Komise values while stamping the rows and set Komise2BindingSource.Filter to "[ID-Komise] IN (...)" before TiskDokladu. The filter is only needed for printing, because the form closes right after. The IDs are numeric, so no quoting is needed. A filter on "DatumVyplaceniKomise IS NULL" would not work here, because by that point the rows have just been stamped. The visibility test for NahledKomise uses the same Select expression, so the button shows whenever any payable row exists, whichever row is current.

Edge cases: a contract with a mix of unsold, sold-unpaid and already-paid rows. A second payout after more items sell later. Null NakupKomise values, which would break the sum and may need a guard. A test should check that only sold, unpaid rows are stamped and summed, that the amount posted to the register is negated after the save as before, that the voucher shows just those rows, and that pressing the button with nothing payable shows the warning and changes nothing.